Formatted values such as component captions follow the process or thread culture instead of the UI language the user picks in settings. Decimal separators and similar formatting therefore do not match the chosen language. Value formatting should follow the configured UI culture.

In the settings model, UiCulture has no store of its own. It is derived from UiCultureCode in two places: after a successful load, and in the UiCultureCode setter. Both call GetCultureInfoByCultureCode as an extension method on the string code. Elsewhere, caption formatting calls ValueConversionUtil.ToString without a culture, so the output depends on whatever culture the thread happens to have. I am passing ViewLocalizationManager.Instance.UiCulture into that call, and the other formatting call sites probably need the same treatment.

That rework brings more culture helpers into scope. Resolving GetCultureInfoByCultureCode through extension syntax on string can then become ambiguous or fragile. Calling LanguageExtensionMethods.GetCultureInfoByCultureCode explicitly pins the resolution, and I prefer that to juggling using directives or aliases. The method is the same, so unknown or empty codes behave exactly as before. Tests should check that UiCulture matches the code after a load and after a set, and that a cached caption value is formatted with that culture's separators.